Challenge difficulty is written as bare numbers throughout the game. Easy, medium and hard are 0, 1 and 2, and "no prize challenge running" is -1. The challenge generator uses them, and so do the goal, pause, scoreboard, helper-selection and level-restore screens. A reader has to remember what each number means, and a typo such as a 1 where a 2 was meant is easy to miss. I want these comparisons to read as named difficulty levels everywhere they appear. Every screen must keep its current behaviour exactly: the same textures, titles, helper counts and probabilities.

Right now ChallengeManager sets currentPrizeChallenge to -1 in Start. Its challenge generation then branches on the difficulty argument with literal 0, 1 and 2. For types 3 and 6, easy picks a value count with UnityEngine.Random.Range(1, 3), and type 6 uses Range(1, 4) otherwise. Captures become targetted for medium under 10 and for hard under 25. Except for type 6, which always gets combo 2, the operator combo is forced to 0 for easy or a blocked level. The OP3/OP0 restriction applies to medium under 20 and hard under 30. The maxMoves trick applies to medium under 5 and hard under 10, and the timer to medium under 10 and hard under 20. Other classes read cM.currentPrizeChallenge and compare it with the same literals. GoalManager checks for -1 and picks the failed-challenge texture from 0, 1 and 2. NumbersGameMain accepts only 0 to 2 before calling LoadChallenge. The scoreboard picks its texture and label, and PauseMenu picks its title. PowerOpManager uses 2 to mean hard, which gets two helper slots, Plus1 preselected, and the shifting lastChosen queue.

Nothing is broken. The problem is that one concept is spelled as raw integers in several files, and the reader has to decode them. I plan to define public constants on ChallengeManager: None as -1, Easy as 0, Medium as 1, Hard as 2. Inside ChallengeManager I refer to them unqualified, and other classes use ChallengeManager.Easy and so on. I prefer integer constants to a C# enum here. difficulty also indexes challengeType[difficulty], and currentPrizeChallenge is compared against ints elsewhere and probably saved and loaded as an int. NumbersGameMain's comment talks about a GetInt default of -2. An enum would force casts at every array index and persistence boundary, which would make this a much larger, riskier change. Constants keep the values identical, so array indexing and stored data are unaffected.

The values must stay exactly -1, 0, 1 and 2. challengeType is indexed by difficulty, and the restore check in NumbersGameMain relies on -2 matching none of the named levels. PauseMenu's structure stays the same: it names only Easy and Medium, and its final else still covers every other value. Its comment says that includes negatives. I am not changing that logic here; this is purely a renaming of literals. I am also leaving other magic numbers alone. These include the challenge type codes (0, 3, 4, 5, 6), the opCombo values and the 200000 level id, because they are different concepts. Several GoalManager and NumbersGameMain comments still describe the raw numbers. Those descriptions stay true, but I should check they still read sensibly next to the names.

Every file that compares currentPrizeChallenge needs updating in the same pass. That means GoalManager, NumbersGameMain, the scoreboard code, PauseMenu and PowerOpManager. I still need to search the project for remaining literal comparisons on currentPrizeChallenge or difficulty that I have not covered. Any assignments of 0, 1 or 2 where a challenge is selected should probably use the names too.

A test should pin down that the constants equal -1, 0, 1 and 2. Each screen should map those values to the same output as before: the right texture and "Easy/Medium/Hard Challenge" label, and two helper slots for hard. Challenge generation with a fixed random seed should produce identical challenges for each difficulty, before and after.